The FocusBrand page checks the TableName query value against a one-entry static array searched with a lambda. Since the page only ever serves the FocusBrand table, the check should read as a direct comparison, with the same behaviour in both code-behind copies of the page.

Right now Page_Load reads TableName from the query string, and in this copy it first strips every character that is not a word character or a dot. It then calls Array.FindIndex over focusTables, which holds only "FocusBrand". The match ignores case, and a miss throws an HttpException 400 with "Unknown table name." A one-element array plus a lambda suggests there could be more tables, but the comment says the menu opens the page with FocusBrand only. The indirection hides the intent and adds a static field.

I'll replace the lookup with a single case-insensitive string.Equals against "FocusBrand". I'll move the comment inline and drop the field. Accepted and rejected inputs stay exactly the same: case is still ignored, and the regex cleanup before the check stays. The other copy of the class needs the same edit. There the check comes before QuoteTableName, and that order stays. A test should show that "focusbrand" passes, and that any other name, or an empty value after cleanup, still gets the 400.